The library's namespace and main manager type are still called TaldaTo and TaldaToManager. The rest of the product uses the Bravely branding: the journey emitter, logging and storage interfaces are all Bravely-prefixed. So consumers see a leftover name in every using directive, every XML doc reference and every stack trace. The public namespace should become BravelyAccount and the manager BravelyAccountManager, and the account type and its id property should follow the same name. The whole project has to build and behave exactly as before, under names that match the product.

In this partial file of the manager, the restore path runs under the single-flight gate. When no readable session exists, it drops any readable records, marks storage as Missing, clears hasPersistedSession and steps the state machine from ActivationState.Idle with AppLaunchedNoSession. When records are found, it steps with AppLaunched and then decides whether an expired session needs a refresh first. The state references are written fully qualified as global::TaldaTo.ActivationState.Idle. The qualification is not forced by the class's ActivationState property: the same class writes ActivationState.EntitlementCachedValid bare, even in a static method. So a bare rename to ActivationState.Idle would also compile and bind to the enum. I keep the global:: qualification and only swap the namespace segment.

The rename has to be done as one sweep across the partial class and its collaborators, or the partials will no longer line up. Every file declaring the partial must agree on BravelyAccountManager and the namespace. The nested helper classes that name the manager as a field type need updating too: JourneyClearScope, OfferClaimRun and the rest. So do the using directives for the Authentication, Identity, Internal, Offer, Onboarding and Storage sub-namespaces. The account type becomes BravelyAccount, and its id property becomes BravelyAccountId. That reaches the intro-eligibility load, the entitlement snapshot account check and the captured accountId. The name nameof(TaldaToManager) in the deferred signer's disposal exception changes its message text, which is a visible difference worth noting. XML doc crefs must also change, or doc generation will warn.

Behaviour must stay the same, so the tests should pin down the restore outcomes. A missing or unreadable session gives NoSession, SignedOut and the Idle to no-session transition. A found session advances via AppLaunched. I also want a test that the entitlement answer still rejects a snapshot whose account id does not match. Existing tests that reference the old names need the same rename. Anything serialized under the old property name, like persisted account JSON, probably needs a look, so that stored sessions still deserialize after the id property is renamed.